Two vessel API client calls are still loosely typed. GetRequisitionToMap accepts and returns plain object, and SaveDefectInvestigationFinding returns plain object. Callers have to cast or inspect dynamic results, and the compiler cannot check what they send or what they get back. These calls should expose the real request and response shapes the server uses: the requisition list for the mapping lookup, and the usual boolean update response for saving an investigation finding. The interface and its implementation should stay in agreement.

Both members of the client still carry object. GetRequisitionToMap posts an object and deserializes the reply into object through PostAsJSon<object, object>. SaveDefectInvestigationFinding already takes a typed DefectInvestigationFinding, but its result is object. Nearby methods such as SaveDeleteWorkOrderRequest return UpdateResponse<bool>, and the same tightening is under way in other clients, for example SetRequireCOCApprovalForDefect. So these two are leftovers that were never tightened.

I am typing GetRequisitionToMap as taking a GetRequisitionToMapRequest and returning List<DefectRequisition>. SaveDefectInvestigationFinding becomes UpdateResponse<bool>. The generic arguments of PostAsJSon change to match, and the route strings stay as they are. I could leave the return types as object and cast at each call site, but that spreads guesses about the server shape across view models. Putting the shape in the client keeps it in one place. The interface declarations have to change in the same way or the class will no longer implement it.

Any caller that passed an anonymous object or dictionary to GetRequisitionToMap now fails to compile. Each of these callers needs a look and has to build the request type, which probably has to exist with properties matching what the server expects. The same goes for callers that cast or read the object result. A test should post through a stubbed transport and check two things: that a JSON array deserializes into DefectRequisition items, and that the save call fills in the bool update response.